When the dashboard server builds an executor for a record, it cannot have the record's row mapper generated against the data load's on-demand tables, because it only holds a read-only view of document storage. Mapper generation needs the full storage. I want the executor and its helpers to work with the full document storage so that mappers for these records can be generated and their query descriptions kept up to date.

Right now RecordExecutor types its Repository property as IReadDocumentStorage. CreateExecutor, CreateExternalQueryDefinition and GetMapperGeneratedClass take the same read-only type. The storage side's GenerateRecordQueries requires an IDocumentStorage, since it can save merged query parts. The new overload that builds the mapper against given IOnDemandTables also takes IDocumentStorage. So GetMapperGeneratedClass cannot pass its repository through as things stand. Casting the read-only reference down to IDocumentStorage inside the helper would only hide the requirement and fail at runtime for a read-only implementation. Widening the declared type states the real dependency at compile time, so I change the property and all three signatures together.

IDocumentStorage probably extends IReadDocumentStorage, so the existing read calls in these methods should keep compiling, but I still need to confirm that. Every caller of CreateExecutor must now supply a full IDocumentStorage, so I need to check each one, and anything that only holds the read-only interface will need adjusting. A test should pin down two cases. First, an executor created with a storage and a set of on-demand tables gets a mapper built against those tables. Second, a record whose mapper cannot be generated still yields an executor without one, as the GetMapperGeneratedClass comment describes.